The code that reads and saves the batch tool's configuration file is harder to read than it needs to be. Every lookup of an `add` node's `key` and `value` attributes is wrapped in a redundant cast, which makes the long key-by-key update chain noisy and easy to misread. Both save routines also copy the program path into a temporary variable named as if it were an icon path, which misleads readers about what the path is for. Clean this up so the code says plainly what it does. Reading and saving settings must behave exactly as before.

The class has one routine that loads the `add` nodes of the config file into `AppSettings` and two routines that write values back. One writes the full set: URL, URL2, UserName, Password, the defaults, the flags, DeviceNr and so on. The other writes only DefaultType and DefaultWarehouse. Each attribute access is written as `((XmlNode)node.Attributes["key"]).Value`. The indexer on `XmlAttributeCollection` already returns an `XmlAttribute`, which is an `XmlNode` and exposes `Value` directly. So the cast does nothing except add parentheses, and across the update chain that is roughly thirty of them.

Both save routines start by assigning `torneLin.Form1.mainProgramPath` to a local called `sIconPath`, then combine it with "torneLinBatch.exe.config". It is unclear why the name refers to an icon. The variable is used only once, to build the path to the config file. Inlining the expression into the `Path.Combine` call removes the confusing name, and nothing else reads it.

I am deliberately not restructuring the if/else chain, for example into a dictionary from key to value or a shared helper for the two save routines, even though the repetition invites it. The request is a readability fix with no change in behavior. A table-driven rewrite would change how unmatched keys and evaluation order are handled, and it would need much more care to review. Dropping the casts keeps every comparison and assignment in exactly the same order and against the same literal keys, including the odd pairings such as "UseKmReferenceOnJob" taking `useKm`.

On edge cases, the main question is whether removing the cast changes anything when an attribute is missing. Today, if `Attributes["key"]` returns null, the cast still yields null, and `.Value` throws a NullReferenceException. With the cast gone, the same null dereference happens at the same point, so the failure mode is identical and the surrounding try blocks still see the same exception. The read routine's earlier `continue` checks come before the `AppSettings.Add` call and stay unchanged. A duplicate key would still make `Add` throw, as it does now. The path is still combined from the same base and the same file name, so the file that gets loaded and saved does not change.

Nothing outside this file should need to change. The `XmlNode` type is still used for the loop variable and `XmlDocument` is still used, so the `System.Xml` import stays. The public fields and method signatures stay the same, so callers are unaffected. I will still search for any other reference to a `sIconPath` field, but it looks like a local in each method.

A test should pin down that the behavior is unchanged. Starting from a sample config containing each known key, loading should fill `AppSettings` with the same key/value pairs. Calling the full save routine should write each field's value into the matching `add` node and leave unknown keys untouched. Calling the two-value save should alter only DefaultType and DefaultWarehouse. A config whose `add` node lacks a `value` attribute should fail the same way it did before. Because `mainProgramPath` is static state on the form, the test probably needs to point it at a temporary directory first.